The search panel's buttons misbehave. Asking for the search button to be disabled still enables it, and later busy and error layouts keep partial enabled too. After the reset button has taken the advanced button's slot, it never returns to its own place. Returning to the default layout also leaves moved buttons where they were. The buttons should follow the requested state and return to their normal positions.

EnableSearchButton ignores its argument. It sets m_bSearchActive and btnPartial.Enabled to true every time, so callers cannot disable partial, and the sticky flag spreads the wrong state into later layouts. I make both follow `enabled`. In ShowResetButton, the branch that hides btnAdvanced moves btnReset into its slot first and only then stores m_btnResetEnabledLocation. So the saved "home" is the advanced slot, and a later ShowResetButton(true) leaves reset there. Storing the location before the move is the fix. I keep the order of the hide and the BringToFront as they are.

The default layout sets btnAdvanced visible again but does nothing about positions. If m_btnsPositionsChanged is set, I call LocateButton(false), which probably puts the buttons back in their designer places. I still need to check what it does with that argument. I considered resetting locations by hand there, but the existing helper and flag already track this. A test should check that EnableSearchButton(false) leaves partial disabled across busy and error layouts. It should also check that hiding and then re-showing reset returns it to its original location, and that the default layout restores moved buttons.